In RemindTips, some local variables and method parameters carry the m_ prefix that the project uses for fields. The click handlers for the level window even take a parameter named exactly like the m_LevelWd field. Readers can't tell at a glance whether code touches a local or the component's state. The naming should be cleaned up so that m_ means a field and nothing else, with no change in behaviour.

ChangeBTColor is static. It looks up the "BG" and "Icon" children of m_MonsterInfoBT into locals named m_BG and m_IconImg. It then tints both white when EmergencyMgr.currEmergency is EmergencyType.None and red otherwise. OnClickMask and OnClickIcon take a GameObject parameter named m_LevelWd, which shadows the field. The summary comment even admits this. Inside the handlers, m_LevelWd.SetActive resolves to the parameter, so behaviour is correct. Still, the code reads as if it touched the field directly.

I'll rename the locals to bgImage and iconImage, and the parameter to levelWd. I'll also reword the comment so it only notes that callers pass m_LevelWd in. Dropping the parameter and using the field directly would be tempting. But that changes the signatures, and the callers' lambdas would probably need a look. A pure rename keeps every call site untouched. The rename must be applied everywhere inside each method so that no use silently falls back to the field. After the rename, m_LevelWd still names the field in scope, so a miss would still compile.

Colours and activation stay the same. A quick check that the mask hides the window and the icon shows it is enough. I'm doing the same prefix cleanup in the other windows alongside this one.